Onboarding keeps its own tuning-state enum, and it duplicates the tuner's preference values. The onboarding state and the onboarding flow should record and compare tuning using the tuner's own settings preference. Today the two can drift apart and have to be kept in sync by hand.

OnboardingState currently declares TuningState as the nested TuningStates enum. IsNoInstrumentUser compares it against TuningStates.NoInstrument. The onboarding manager checks for TuningStates.Unknown to decide whether to open the tuner intro. The tuner already has TunerSettingsHandler.TunerSettingsPref, which includes NoInstrument and Unknown, so I am switching the property type to that enum and updating both comparisons. A mapping layer between the two enums would be the other option, but it would keep the duplication that causes the drift.

The property is marked Required.Always and is serialized, so onboarding state that is already saved has to deserialize into the new type. I need to check whether the old enum's names or numeric values match TunerSettingsPref, and whether the serializer writes names or numbers. Everything else that assigns or reads TuningState needs a look too. A test should round-trip an OnboardingState through JSON. It should also assert that IsNoInstrumentUser returns true for NoInstrument and false for other values.